Several local names in the folder-tree code of the mail backup view are misspelled or misleading. "seprator" and "seprators" differ by one letter but hold an array and a single char, and "boolval" actually holds a tree node. The code should read clearly so future maintainers don't misread it. Behaviour must stay exactly the same.

The hierarchy-building code splits folderStruct on a backslash and rebuilds a running path in tmp. It has two locals: seprator, a char array passed to Split, and seprators, a single char appended after each segment. The names are misspelled, and the plural is on the wrong one, so a reader can easily mix them up. I'll call the array separators and the char separator so each name matches its type. In the child-lookup method, the foreach variable boolval is a DevComponents.AdvTree.Node compared against p_strPath and returned, so childNode says what it is.

These are local-only renames with no effect on behaviour. The split still uses a backslash, empty segments are still skipped, and the first child whose Text equals p_strPath is still returned. Sibling files get the same spelling cleanup in a region name and an exception variable. No test logic changes. A build plus the existing tree-population checks should show identical node structures for nested folder paths.